In the rebirth test, the check that every GrowthGrass has its collider enabled again uses Assert.Empty over a LINQ Where filter. When it fails it gives a vague message. I want it to state the intent directly, and a failure should say which grass is still disabled.

The test taps the debug RebirthButton and runs a frame. It then checks that each dead object is back to 3 HP with its renderer on. Last, it filters Object.FindObjectsOfType<GrowthGrass>() with Where for any grass whose collider is still off, and asserts that the result is empty. That works, but the Where just rebuilds a predicate check by hand. It also probably draws xUnit analyzer advice toward the predicate overload. I'd use Assert.DoesNotContain with the same collection and the same predicate, which checks the same thing.

The behaviour does not change. An empty scene still passes, and any grass with a disabled collider still fails the assertion. The failure report now comes from the collection assertion itself, with no wrapped enumerable in between. If this was the last LINQ call in the file, the System.Linq using may no longer be needed, so that still needs a look. The assertions on the dead objects stay as they are.